Price sync for the independent store keeps updating the wrong rows in RaldalinProductPrice. An update is meant to target the record for a given SKU, product, store and shop, but it currently matches on ERP identifiers instead. Separately, cleaning up failed pre-sale price uploads does not find the table's columns. Both should work correctly.

The price update statement sets storeId, SkuId and ProductID from parameters, but its WHERE clause filters on ErpProductID, ErpBtypeId, shopID and SkuId. That means the record is located by ERP identity rather than by the platform identity that the statement itself overwrites. When ERP mappings change, or several records share an ERP product and btype, the wrong row is probably hit or none at all. I want the filter to be SkuId, ProductID, storeId and shopID, which is the natural key of a price record for a shop. The SET clause stays as it is. Every parameter the new filter uses is already added, so nothing else needs to change.

In ClearRaldalinPreSalePriceUploadFail the query reads raldalin_sys_data..sysCOLUMNs but calls object_id('RaldalinProductPrice') without a database qualifier. That resolves in the current database, so the id probably never matches and bussCols comes back empty. Qualifying the name as raldalin_sys_data..RaldalinProductPrice fixes the lookup. A test should confirm that the update changes only the row with a matching SkuId, ProductID, storeId and shopID, and that the column query returns rows when run from another database.